Price amendments on a bracket order are accepted in the wrong states today. They are allowed after the entry ended unfilled, and they are refused once the entry has filled and its open position is covered by a working stop. Traders should be able to adjust exit prices on a filled, protected position. Amending a bracket whose entry never filled should be rejected with the existing reconcile message.

The validator calls BracketProtectionEvaluator.EvaluateLive and accepts a price amendment only when the state is ProtectedWorking or TerminalUnfilled. TerminalUnfilled is the wrong second case. An entry that ended without a fill leaves no position to protect and nothing sensible to reprice. The case that matters is an entry that ended filled, with its open quantity covered by the working stop, which the evaluator reports as Protected. I'll swap TerminalUnfilled for Protected in the gate rather than widen it to every non-working state, so unprotected or unreconciled brackets still get the "Reconcile…" exception.

The later branch already refuses legOffset 0 and judges exit-leg risk with ValidateWorkingExitMarket against the live open quantity. That now matches the Protected path, so only its comment needs correcting. Tests should pin these cases: Protected allows a stop or target amendment, TerminalUnfilled is refused, and amending the entry leg under Protected throws. The evaluator's definition of Protected probably still needs a look, to confirm that it requires full stop coverage.